The tests don't let the menu's start go through the empty scene. Scene 6 loads with nothing in it, so every test calls the menu's LoadSceneFromEmptyManager by hand to reach the chapter or mini-games scene. That skips the real handoff. Scene 6 should hold its manager, so the game moves on by itself as it does when played.

Right now this level-object test calls menu.LoadEmptyScene(), runs 3 frames, and then calls menu.LoadSceneFromEmptyManager() itself, with a comment saying that is what the empty scene's manager calls. It does this because the test harness registers no content for scene 6, so no EmptySceneManager ever runs. The same manual step appears in the monster, word, audio/HUD, cinematic and menu-screen tests. So the path the real game takes, where the manager in scene 6 triggers the next load, is never exercised.

I'll register scene 6 in the menu-scene helper as a single GameObject carrying EmptySceneManager, and call that from Register. Tests that build their own menu also call it before LoadEmptyScene. Then each test just runs enough frames for both loads: 8 here, where it was 3 and then 5. The tests should check that the expected scene becomes active without any direct call to the manager's method.